The signature validation report and the timestamp matching code in this file no longer build against the current certificate and timestamp token API. Certificate records now expose their validity flag and subject and issuer distinguished names as properties, and a timestamp token exposes its info and serial number the same way. The report code still calls the old accessor methods. It needs to build again and produce the same report lines and the same timestamp-to-reference matching as before, so that validation summaries and timestamp status stay correct.

Right now the summary builder writes one line per certificate: the main signing certificate, each counter-signature's signing certificate, each counter-signature's certificates, and the top-level Certificates list. Each line holds the current time, whether the certificate is valid, its subject and its issuer, separated by the cached label strings 868 through 871 (884 and 888 are used as the leading label in the counter-signature sections). It reads these through `GetCertificateRecord().IsValid()`, `.Subject()` and `.Issuer()`. The timestamp lines print the signer's issuer through `Issuer().ToString()` and fall back to `LookupTable.GetDefaultIssuerName()` when there is no signer. Separately, the matching loop over `CERTIFICATE_REFS` compares each reference's signer reference to `time.GetToken().GetTimeStampInfo().GetSerialNumber()`.

Those members are the problem. The sibling files already read the record as properties, `IsValidNow`, `SubjectDN` and `IssuerDN`, alongside the methods `GetExtendedKeyUsage()`/`GetKeyUsage()`. The `X509Certificate` wrapper now forwards `IsValidNow` and reads names via `SubjectDN.FirstValue(X509Name.CN)`. Another file reads the token's serial as `GetTimeStampToken().TimeStampInfo.SerialNumber`. So the record and token types have moved to property-style members, and the method calls in this file probably no longer resolve. The fix is to move each call site here onto the same members: `IsValidNow`, `SubjectDN`, `IssuerDN`, and `GetToken().TimeStampInfo.SerialNumber`.

I considered adding small extension methods named `IsValid()`, `Subject()` and `Issuer()` so this file could stay as it is. I'm rejecting that. The other files already use the property names directly, and a second naming layer would just hide which API is real. The properties are read-only accessors with the same meaning, so replacing them one-for-one is the smallest honest change.

I keep the field order in this file exactly as it is. The label 870 is followed by the subject and 871 by the issuer in every certificate line, and the timestamp lines still print the issuer, not the subject. The values go into interpolated strings, so the distinguished names render through their own ToString just as the old return values did. The explicit `.ToString()` on `IssuerDN` in the timestamp lines stays. The null check on `timestampInfo.Signer` stays, so a missing signer still prints the default issuer text. I am assuming `IssuerDN` and `SubjectDN` are never null for a real certificate, matching what the old methods returned. That probably holds but is worth a quick check on the record type. The boolean from `IsValidNow` formats the same as the old `IsValid()` result, provided both are plain bools.

Beyond this file, the remaining callers of the old record and token methods elsewhere in the project also need to be moved over, or the build still fails. A project-wide search for `Subject()`, `Issuer()`, `IsValid()` and `GetTimeStampInfo()` on these types should find any stragglers.

A test should build a signature with a signing certificate, a counter-signature and at least one timestamp. It should assert that each certificate line contains the validity flag, then the subject DN after label 870 and the issuer DN after label 871. It should check that the timestamp line shows the signer's issuer, and the default issuer text when the signer is null. A second case should confirm that the timestamp is matched to the reference whose signer reference equals the token's serial number. That match sets `SameDigest` from the reference's status and parses `SerialNumber` from the reference.